The bonus code in the MelriRia namespaces puts opening braces at the end of the line, on namespace, class, enum, method, property and lambda lines. This applies to CommonMultiSelectionBonusItem and its neighbours. The rest of the project is expected to follow the usual C# layout, where each opening brace sits on its own line. These files should be brought into that layout without any change in behaviour. Mixed brace styles make diffs noisy, slow down reading, and invite editors and formatters to reflow files piecemeal whenever someone touches them.

In CommonMultiSelectionBonusItem every block opens on the same line as its header. That covers the MelriRia.Bonuses namespace, the class, the nested e_CommonBonusItemType enum, Awake, the lambda attached to button.OnClick with the null check on onItemPressed, and each small public method. The public methods include Enable, Disable, isSelected, SetItemValue, GetScore, ShowWin, the four Show*Selected variants, ShowGoldStatic, PlayAnimation and AnimateChangeToGold, plus the private showSelected. The logic is fine. Only the layout is out of step with the brace-on-its-own-line convention.

The need is consistency rather than a bug. The other bonus files use the same end-of-line style, so reformatting only this file would leave the namespace half converted. That includes ItemSelectionBonusItem, ItemSelectionBucket, ItemSelectionBonus, BonusEntryType, IItemSelectionAnimationComponent, BonusResultEntry, BonusResultsGeneratorFactory and UnlimitedLengthWithInventoryBonusResultsGenerator. GUIBalanceComponent in MelriRia.GUI needs the same treatment, along with its property and its setter. I'll move each opening brace onto its own line at the indentation of its header and leave the tabs, comments and statements as they are.

I could also rename the lower-case methods such as isSelected and showSelected, or reorder members, while I'm in here. I won't. Renames would touch callers and animation or inspector wiring I'd have to check first, and mixing them into a whitespace-only change would hide any real edit. A pure brace move keeps the review trivial: ignoring whitespace, nothing should differ.

There are a few edge cases. The OnClick lambda must keep its closing "};" so the statement still ends correctly, and only its opening brace moves. One-line property accessors like `get { return _displayedBalance; }` can stay inline, since they have no block header to split. The set accessor with a body does get its brace moved. The doc comments stay directly above their declarations, and serialized field names must stay untouched so prefabs keep their references.

For verification, the project should compile exactly as before. Running the pick bonus should still send presses through onItemPressed, still show the doubled score after ShowWin(true), and still trigger "Shuffle" and "ChangeToGold" on the animator. No new test is needed beyond confirming the build and existing behaviour. A whitespace-insensitive comparison should come back empty for every reformatted file.